The rule builder cannot list any questions, dimensions or question groups. Every data-access method it relies on for these lists currently throws NotImplementedException: window and wrapping question groups, window and wrapping questions by group, grille application and grille pattern questions, layout questions, extensible mull questions, and window, window set and window group dimensions. Opening those lists fails instead of showing anything. These methods should read their entries from the same tables and columns the existing name lists use, and should honour the multiple-choice-only option where they take one. Then users can build rules against real questions and dimensions.

Right now each of these members in EditorRemoteDataAccess is a placeholder that throws. That covers GetWindowQuestionGroups, GetWrappingQuestionGroups, GetWindowQuestionsByGroupId, GetWrappingQuestionsByGroupId, GetGrilleAppQuestions, GetGrillePatternQuestions, GetLayoutQuestions, GetExtensibleMullQuestions, GetWindowDimensions, GetWindowsetDimensions and GetWindowgroupDimensions. Nothing about the rule builder's lists works until they return data. The placeholders sit among many other stubs that I am not touching now.

I will write the real implementations in their own partial declaration of EditorRemoteDataAccess rather than fill in each stub where it stands. They share a lot: one query shape, one multiple-choice filter, one way of reading rows, and one way of grouping questions by GroupID. Keeping them together with small shared helpers beats scattering eleven bodies through a file of stubs. Since the class is partial, the old stub signatures here have to be deleted, or the compiler reports duplicate members. So this file only loses those methods, and every other stub around them stays as it is.

The details need care. The multiple-choice filter should keep question types 0 and 3, matching what the name lists do, and it applies only to methods that take multiChoiceOnly. Mull questions and the three dimension lists take no filter. Window set dimensions come from the Dimensions table, as GetWindowSetDimensionNames does, not from a separately named table. Dimension tables key on DimensionID, so that column has to come back as the question ID. Question groups should be ordered as the group tables define. A test should pin down four things: each method reads the expected table, the filter drops types other than 0 and 3 only when asked, the grouped dictionaries bucket questions by GroupID, and the class still compiles with no duplicate members. I should probably also check callers for any code that caught the NotImplementedException.